The chart control's drawing code is hard to follow because of its local names. Loop counters are called t1 and t3, and the bar layout math uses wBar, hBar, bBar, bMax, gr and hGep. Locals mix Angle, Height, Y1 and y-style casing. Worst of all, the pie routine calls its sweep parameter end_angle, and a comment is needed to warn readers about that. There are also pointless temporaries and double conversions. I want the names to say what the values mean and the clutter gone, so the layout and angle math can be reviewed. Rendering must not change at all.

Today the horizontal and vertical chart routines each find the largest value by copying every int into a temporary double v1 first. They divide the drawable extent by NumberOfChannels to get a per-channel band, then shrink a copy of it by a spacing fraction to get the bar thickness. The horizontal version calls these wBar and hBar, even though wBar is a height. The vertical version calls them bBar and bMax. Both call the group adjustment hGep, and the vertical one names the group count gr while the horizontal one uses nGroups. The pie routine passes a sweep into DrawPieSegment's end_angle, which then feeds FillPie and DrawPie. A comment in the caller exists only to explain that the name is wrong.

None of this is a behaviour problem. It is a readability problem in code whose arithmetic is subtle: integer division in the spacing fractions, the one-pixel gap inside groups, and the half-degree mismatch between sweep/2 and sweep/2.0. My plan is to rename locals to bandHeight/barHeight and bandWidth/barWidth, groupGap and nGroups, angle, height, y1–y3, shiftX/shiftY and sweep, and to rename end_angle to sweep_angle. Once the parameter has the right name, the caller's warning comment can go. The existing comments that mention end_angle/2 and end_angle/2.0 need updating so they keep describing the same integer-versus-floating distinction.

I am deliberately not restructuring anything. The horizontal and vertical layouts look like they could share one helper, but their group formulas differ. The horizontal one subtracts 2 and divides by NumberOfChannels+1, while the vertical one does neither. Merging them would either change output or need extra parameters, which defeats the point. Every expression keeps the same operands and order, and only the names change.

The simplifications need care to stay exact. Comparing maxValue against the int z directly promotes z to double, the same as the v1 copy did. ShadowOpacity*2.5 is already a double if ShadowOpacity is an integer type, so dropping Convert.ToDouble there is neutral; I should confirm its declared type. The same reasoning applies to (start_angle+sweep_angle/2)*Math.PI/180. The integer sum is computed first, so integer division is preserved and then promoted. Passing MainColor directly instead of through c3 is trivial. Replacing "+=+spacing" with "+=spacing" is the same statement. The one spot to double-check is the Inside caption rectangle. Dropping Convert.ToInt32(rect.Top+2) is only neutral if rect is an integer Rectangle there. It probably is, since the callers pass Rectangle values, but I need to verify the parameter type before relying on it.

Renames of locals and of a private method's parameter have no effect outside this method, so nothing else in the project should need touching. I still want to search for any other use of the old names in comments elsewhere in the file. I also need to make sure the renamed loop variable c in the pie routine does not shadow anything else in that scope.

A test should pin rendering exactly. Drawing horizontal, vertical and pie charts to a bitmap before and after, across each Spacing value, a GroupSize above 1, shadows on and off, Inside and Outside captions, and the all-zero values case, should give byte-identical images. A smaller check could assert the computed slice angles for the documented example. That example uses values 10, 20, 30, 40 and 50 with Small spacing, and the first sweep should be 23 degrees.